Tile views place their tile, inlet and harvester sprites at a literal depth of 7. Coins, the player-held coin and the animation copies likewise hard-code their own depths of 5 and 3. The layering between board layers therefore exists only as scattered magic numbers. Nothing keeps tiles behind coins or the controlled coin in front, so a depth change in one place can silently break the draw order elsewhere. The tile, inlet and harvester sprites should take their depth from one shared, named definition of the board's layer depths, and still render exactly where they do now.

In TileGfx, three sprites are created through Gfx.level.CreateSpriteObj with a literal z of 7: the tile renderer itself, the spawn-down inlet marker one row above, and the harvester one row below the bottom row. The reach shroud is parented to the renderer and created at a zero local position, so it has no depth of its own to fix. Elsewhere, coins sit at 5, with a small per-row DEPTH_SORT_Z offset, and PlayerControl moves the controlled coin to 3. The relationship "tiles behind coins behind the player's coin" is therefore only implied by three bare numbers spread across files.

I'm replacing the tile literal with Level.TILE_Z, next to COIN_Z and PLAYER_Z, which the coin, animation and player code now use. Keeping the constants together on Level, which already owns TilePosition and CreatePrefabAt, makes the ordering readable in one place. I prefer that over a per-class constant on TileGfx, because a TileGfx constant would still leave the cross-layer comparison scattered. I'm not changing any value here, so TILE_Z must stay 7 for rendering to be identical. The coin row offset only ever adds a few thousandths to COIN_Z, so tiles stay behind coins as long as TILE_Z exceeds COIN_Z by more than that band.

All three tile-layer sprites should use the same constant, so the inlet and harvester keep sharing the tile's depth. A useful check is that newly built tile, inlet and harvester objects report a z equal to Level.TILE_Z. Another is that the constants keep tiles behind coins and coins behind the player's coin.